The third-party sign-in page for QQ, Qzone, Twitter, Sina, Douban, Kaixin and Renren points its embedded browser at the webview portal over plain http. The test harness now expects those portal addresses under https. There is also a navigation problem. If a user leaves the page partway through the Sina sign-in form and comes back, the page's visible browser does not reopen the portal's log-in page. It stays on the half-filled form. Those portal addresses should load over https, and returning to the page should always restart the log-in flow in the browser the user actually sees.

The page keeps two sets of portal addresses. The login strings, such as qqHttpLogin and sinaHttpLogin, are field initialisers. The content strings, such as qqHttpContent and kaixinHttpContent, are built in the constructor by splicing in user_id from app.login.data when a login exists. Every one of them currently uses http. The sign-in test now waits for a Browser line beginning with the https form of the Sina portal path. So the first part of the work is to move the qq2, qqzone, twitter, sina and renren login strings to https, along with the qq2, qqzone, twitter, sina, douban, kaixin and renren content strings. The paths and query strings stay as they are. That includes the fixed platform=WP on sina, douban and kaixin and the action=setsns on kaixin.

The Facebook entries, facebookHttpLogin and facebookHttpContent, point at facebook3 with different query shapes from the rest. I am leaving them on http for now and changing nothing about Facebook in this pass. Whether that endpoint should also move needs a separate look. The other Facebook sign-in paths should be checked before anyone touches it.

The second problem is in OnNavigatedFrom. Besides collapsing the busy bar, turning off IsIndeterminate and calling UpdateLayout, it assigns a freshly constructed Microsoft.Phone.Controls.WebBrowser to webBrowser1. That control is never placed in the visual tree. From that point the field refers to a detached browser, while the one on screen, the one the test finds by name as "webBrowser1", is orphaned from the code. When the user comes back, whatever navigation the page issues on return probably goes through the field. It therefore drives the invisible control, and the visible browser keeps showing whatever it had, here the form.php step. That matches the symptom the test describes: away and back, and the page's own browser should open the log-in page again.

I considered adding the replacement browser into the layout, or clearing and re-adding the XAML control. Both fight the page's generated field wiring and gain nothing. The field should simply keep pointing at the XAML-declared control. So I drop the reassignment and leave the rest of OnNavigatedFrom alone. Any reset of browser state belongs in the return path, which reloads the login address anyway. I still need to confirm that the return path reads ntype or the index query value and calls Navigate on webBrowser1 with the matching https login string. If it relies on the old fresh instance to clear cookies or history, that assumption has to be rechecked.

Edge cases: user_id can be empty when app.login or its data is null, and the content strings then carry an empty uid exactly as before, so the scheme change does not interact with that. The busy bar behaviour is unchanged. Leaving and returning several times should now always act on the same control rather than leaking a new detached browser each time.

The test should pin down three things. The initial navigation from tapping sinabigbtn lands on the https Sina path. After the embedded browser has moved to the intermediate form page, a round trip to the privacy statement page and back leaves the browser found by name with a Source starting at the https Sina index.php. Finally, completing the flow through done.php still returns to Home and registers the sina2 third-party account for the user.